GameManager.GetInstance() returns a GameManager that Unity never runs, so callers get an object whose Start and Update never fire. The stored TotalPlayCount also stays one behind the real number of game overs. Both should reflect the actual game.

Right now GetInstance fills the static instance with new GameManager(). That object is a MonoBehaviour that was never attached to anything, so Unity never calls its Start or Update. Any caller that reads or changes state through it is talking to a detached copy instead of the manager in the scene. The fix is to look up the scene's GameManager with FindObjectOfType and cache it in the same lazy null check. I considered having Awake assign instance, but keeping the lookup inside GetInstance means callers that run before Awake still get the live object. A test should assert that GetInstance returns the same object as the scene's single GameManager.

On game over, TotalPlayCount is created with 0 when the key is missing and only increments after that. As a result the stored value is always one less than the number of game overs. Creating it with 1 makes the count exact. Whatever reads TotalPlayCount probably used thresholds that assumed the old offset, so those readers still need a look.